The endpoint variables in the polyline join check have misleading names. `endA` holds polyA's start and `endB` holds polyA's end, so a comment has to explain them. Rename them so each name says which polyline and which end it holds, and drop the comment. Behaviour must stay the same.

Right now the join routine reads polyA.StartPoint into `endA`, polyA.EndPoint into `endB`, and polyB's ends into `startB` and `endBPoint`. It then tests four pairings against `tolerance` to decide `endpointsAreClose`. The logic is fine: every end of A is compared with every end of B. The names are the problem. `endB` looks like it belongs to polyB, and only a comment warns otherwise. That invites mistakes when someone later edits the pairings.

I'm renaming the four variables to `startA`, `endA`, `startB`, `endB`, mapping polyA's ends to the A pair and polyB's ends to the B pair, and removing the comment. The four comparisons stay the same pairs under the new names, so the result doesn't change. I still need to check the rest of the method, beyond this excerpt, for later uses of the old `endA`, `endB` or `endBPoint`. Those must be remapped carefully because `endA` and `endB` now point to different points. Existing join tests should still pass. One worth pinning: polylines touching only start-to-start within tolerance.